In result mode the progress bar falls short whenever a cell has been split more than once. Cells below the first level of subdivision are drawn but never advance it, so the bar stops partway even though everything is on screen. Drawing also allocates a fresh brush, a pen and a bitmap for every cell and never releases them. On larger or deeply split grids this piles up GDI resources. The progress bar should advance once for every drawn cell at any depth, and each draw should free what it allocates.

The quadtree node's draw method does two jobs. It fills and outlines each cell with a newly constructed SolidBrush and Pen, and it walks its four children, drawing an image for each leaf and calling PerformStep on the progress bar p when one is given. The recursive calls into northWest, northEast, southWest and southEast pass g, order, m and a but not p. Grandchildren therefore draw with no progress bar, probably because the parameter falls back to null, and skip PerformStep. That is why the bar stalls once a cell is subdivided a second time. The fix is to forward p in all four recursive calls.

The leak comes from the same method. Every outline allocates a brush and a pen that are never disposed. Rather than wrapping each one in a using block, I'll switch to the stock Brushes.White and Pens.Black. They are shared, cost nothing per call, and must not be disposed. The leaf images are a different case. The helper that produces them probably builds a new Bitmap per request: the companion change in that helper disposes its intermediate Graphics and source image and returns a fresh retImg. So the caller owns the result and should call Dispose on it right after DrawImage, at the top-level leaf and in each of the four child cases. I still need to confirm that nothing caches or reuses those bitmaps, because disposing a shared image would break later draws. In the branches where the image comes back null, no step happens and there is nothing to dispose, and that stays as it is.

The same cleanup fits the line-drawing code elsewhere, which creates a Pen per segment and now disposes it after DrawLine. That change belongs to the same effort but does not affect this method.

The test should pin down the progress count directly. It should generate a single 64 px cell, split it twice, set the bar's Step to 1 and switch to result mode. Then it should assert that the bar's Value is 7 and its Maximum is 9: every one of the seven cells steps the bar, out of nine nodes in total. Before the fix, the cells reached only through recursion contribute nothing, so the value comes out lower. The existing path-colour assertions also need to stay green with the stock brush and pen.